Several AI methods in the regiment and swarm code store a computed value in a local variable only to return it on the next line. This adds noise without meaning. Please tidy these methods so each returns its expression directly, with behaviour left exactly as it is.

In the zone-selection code, the method that picks the top reinforcement candidates sorts records by ReinfRating, takes at most maxCount of them into result, and then returns result. ReinfRating computes zonePriority minus assignedSwarmsPriority into prio and returns that. Neither local is read again or adds a name the expression lacks, so each can become a direct return. The same pattern shows up in the artillery mission emitters, which build ArtySupportMission or ArtyGeneralSupportMission into mission, and in the swarm-forming and SpawnRoach helpers.

This is purely a readability cleanup. Evaluation order and values do not change. The early return of an empty list when there are no records stays as it is, and so do the empty check on swarms and the SkitterAI null check in SpawnRoach. No tests should need to change. Existing behaviour tests for zone ranking and spawning should keep passing as they are.